The DAC status polling in this form reaches its communication object through the shared `comm` holder instead of the connection the form itself works with. If another part of the application swaps or reconfigures that shared object, polling talks to the wrong link or fails. The form's firmware check and DAC reads should go through the form's own connection.

Each timer tick currently calls `comm.myComm.LeggiRevisioneFirmwareNoMsg` and then `comm.myComm.LeggiTRDAC`, so both reads depend on whatever `comm.myComm` points to at that moment. This ties the form to a global. The rest of the project is probably moving to hand each form its own communication instance. I switch both calls to the form's `myComm`. I still need to check that `myComm` is set before `timer1` can fire, because a null reference would end up in the surrounding catch and read as a plain failure.

The control flow stays the same. A firmware-read failure stops and disables `timer1`. A DAC read failure returns false and leaves the timer running. An address of 0 from `cmbIndirizzoPeriferica` makes `Convert.ToByte` throw. A test should confirm that both reads use the injected instance, and that the timer-stop behaviour on a firmware failure is unchanged.